Several help desk rule-action and business logic files carry `using` directives for namespaces they no longer use, such as logging, mail services, placeholders and DAO context. This clutters the files and hides the real dependencies. The files should import only what they actually reference, with behavior unchanged.

In the rule-actions Common file, the header imports a set of namespaces: ActionPaceholders, DAOContext, Logging, the Domain enums, Shared.Attributes, and the GMail and MSGraphMail message services. Nothing in the class body appears to reference any of them any longer, so I intend to drop them. I'm keeping Microsoft.ApplicationInsights, Newtonsoft.Json, the Repositories namespace, both HelpDesk entity namespaces (the oddly spelled HelpDdesk one included) and System.Web, since the remaining code probably still uses them. I'm trimming each list by hand rather than running a blanket cleanup over the whole solution, which keeps the change narrow.

The risk is an extension method or attribute that only resolves through one of those namespaces. A removal like that fails at compile time, not at runtime, so the check is that the solution builds cleanly. The same cleanup goes through the sibling handlers and the product query handler. In that handler, GetReadDAORepository also has to return _context.ProductRepository in place of isr.ProductRepository.